The shared helper object held on `Constants` is called `class1Obj`. The name says nothing about what it does. Across the export code it creates OLM files, IMAP folders and PST stores, maps export types to and from their titles, reads the config entry, and holds the shared selection lists such as `inputListFin`. Anyone reading a call site has to look up the object to learn its role. I want it renamed to something that says it is the export helper, everywhere it is used, with no change in behaviour.

Today every export path reaches its helpers through `Constants.class1Obj`. In this file that covers:
- `CreateOLMFile` in both the per-user and the flat OLM branches.
- The folder count and log line, built from `inputListFin.Count` minus `iTotFoldersSkippedCount`.
- `ReadEntryFromConfigFile` in `PostActivation`.

Other files use the same object for `CreateIMAPFolderMailBee`, `CreateIMAPFolder`, `CreatePstStore`, `GetExportTypeString`, `GetSelectedExportType`, `MailBeeDelimeterDest` and the selection lists that the tab-two start code clears together. A generic name on something that central makes the code harder to follow than it needs to be.

The fix is a plain rename to `Constants.exporter`, applied to every reference. I considered two alternatives:
- Adding a second, well-named property that points at the same instance. That leaves two names for one object, and readers would wonder whether they differ.
- Passing the helper into each method as a parameter. That is a much larger restructuring than the naming problem calls for.

Each call keeps its arguments and its `ref` parameters, and any try/catch around it, so behaviour should not change.

Changes needed beyond this file:
- The field declaration in `Constants` itself.
- Every file that uses it. Several are not in this file, and some of those probably still need a look.
- The header comment in the tab-two start file, which names the old field.
- A search for any string-based lookups of the old name, in case something resolves it by text.

The main check is that the project builds with no remaining `class1Obj` reference. A run of an OLM export and one IMAP export should then show the same folder counts and log lines as before.